Signal and folder code still reaches the item cache through the item instance, but the reworked base item no longer provides it that way. These call sites need to reach the cache directly so that signals keep creating their chromatograms and folders keep answering the bulk-loading question.

Today a signal built from a reader, from a writer, or through the constructor that chains to base(string.Empty) and calls CreateData calls this.ItemCache.CreateItem with typeof(IChromatogram), a name and itself. For a reader the name is reader.ChannelName, for a writer it is writer.ChannelName, and for that constructor it is this.Name. A folder's bulk-loading property asks this.ItemCache.IsBulkLoadingParent(this). The base item is being reworked: data-layer members move into it, DisposeData becomes virtual, and the abstract ReadFrom and WriteTo go away. Probably the cache stops being reached through the instance as part of this, so the `this.` qualifier no longer resolves.

I could add a forwarding instance property on the base item. I would rather not, because it suggests the cache is per-item state, and it probably is not. So I drop the qualifier and leave the arguments as they are. If a member and a type are both named ItemCache, C# resolves the unqualified name either way, but I still need to check which one it binds to. Other this.ItemCache users in the project need a look too. A test should pin down three things. A signal created from a reader or writer still gets a chromatogram child named after the channel, with the signal as parent. The writer's FinishedDataBlock subscription still happens. The folder flag still follows the cache.